The colour table control misbehaves around painting and selection. Its paint routine disposes the Graphics it is handed, so an owner that keeps drawing on that surface, such as the paint event's owner, fails. Brushes and pens are created on every paint and every mouse move and never released. When the table starts at a later item (showStartItem), the highlighted and returned cell can differ from the cell that is painted. A click also raises MouseDown more often than it should. Painting should leave the caller's Graphics alone and release its own GDI objects, and selection should return the cell under the pointer.

Today `paintTable` ends by disposing `graph`, which it did not create. The resize path hands it a fresh `CreateGraphics()`, so there the disposal happens to clean up. Any caller that passes a Graphics it still owns, probably `OnPaint` with `e.Graphics`, gets it destroyed under its feet. I'll make ownership plain: `paintTable` never disposes its argument, and the resize caller wraps `CreateGraphics()` in a `using`. I prefer that to adding a "should dispose" parameter, because it matches the fix being made to the `Line` control's `OnPaint`. The `nullNone` fill leaks a new `SolidBrush` per paint, so it goes into a `using` as well. The brushes in `mp` are already disposed at the end.

In `mouseSelect`, the pen that erases the old frame and the pen that draws the new one are never disposed, so each mouse move leaks them. I'll dispose each right after its `DrawRectangle`. That method creates its own graph, and its final `graph.Dispose()` stays. The index bug is subtler. The loop walks rows from `i = 0` and then adds `showStartItem` at the end. `paintTable`, however, lays the cells out from the absolute item number, gaps included. With a non-zero start offset, the geometry the loop walks therefore no longer matches what was painted. Starting `i` at `showStartItem` and returning `i` directly makes the hit-test follow the same counting. The `retIdx != 0 || !nullNone` check then keeps working on the absolute index.

The mouse-down override calls `base.OnMouseDown` next to `base.OnMouseClick`. MouseDown is probably raised once already elsewhere in that method, so I'll drop that call and keep the click. I should confirm that nothing relied on the duplicate. Tests should check that painting onto a caller-owned bitmap Graphics leaves it usable, and that `mouseSelect` returns the painted cell's number when `showStartItem` is non-zero.